Several UI test classes each build their own fake panel hierarchies with private helpers. The shop/bag tests keep a private builder for the gift panel, the check-in tests rebuild the main menu panel by hand, and the level-select tests have their own child/path/panel helpers. These copies drift apart and clutter the tests. The panel scaffolding should be shared so each test states only what it checks.

ShopBagTests has a static GiftPanel() that makes a PDGiftPanel through UiTree.Panel. It then adds an Image at each of a dozen paths (close and buy buttons, title "biaoti", prop and role images) and a Text at the item text and Text1–Text4. Only the gift-purchase test uses it, and it only reads "Content/biaoti". In the same pass, CheckDayTests gets its main panel from UiTree.MainPanel(), and the menu and level-select tests import UiTree statically. Given that, the gift panel belongs in UiTree as GiftPanel(). Other tests that open the gift flow can then reuse it instead of copying the path list again.

I'm moving the builder rather than trimming it to the one node the test reads. The panel script probably looks up the other children when it starts, so leaving any path out could break it. The UiTree version must build exactly the same set of Image and Text paths. The existing test then acts as the check: buying from the fighting grid with 5 diamonds should still find "Content/biaoti" and assert on its sprite as before. Nothing else in this file needs to change. The UiTree side itself still needs a look to make sure it creates every path.